The test classes for the stolen-document register carry comments such as "Job 9." and "Job 12: Latin series translated…". They number work items that mean nothing to someone reading the tests now. The same kind of numbering sits above the stolen-car tests. The numbers are noise and send readers looking for a list that the project does not keep. Please drop the job numbers from these test comments. Where a comment also says what the test checks, keep that description as a normal sentence. No test should change in behaviour.

In this test class, most [Fact] methods have a comment above them that starts with a job number. Some are only the number, like "Job 9." over List_ShowsTheRecordsOfEveryInspectorate, or "Job 11.", "Job 14." and "Job 16." over the delete, templates and check-documents tests. Others add a short description after a colon. Examples are the one over AddEdit_SavesTheRange_ThenShowsTheRegisteredCarsHoldingIt and the one over ImportGtn_AddsNewRanges_SkipsUnknownKindsAndKnownRanges. The numbers refer to work items the code itself does not explain. The method names already say what each test covers, so a bare number adds nothing.

I could remove every one of these comments, or keep the numbers and explain them somewhere. I'd rather treat the two kinds differently. A comment that is only a number gets deleted, because nothing is lost. A comment with a description keeps the text after the colon, with its first letter capitalised. For example, "Job 13: the kind by its MSH name…" becomes "The kind by its MSH name…". Those descriptions hold details the method name leaves out, such as Latin series being translated or old dates being raised, so dropping them would lose information.

The same pattern appears in the stolen-car test class, which has comments from "Job 2" to "Job 8". I'll clean that file the same way so the two suites read alike. I also need to check the rest of the project for any other "Job N" comments, because these two files may not be the only ones. Only comments change, so attributes, method bodies and assertions stay as they are. No new test is needed. The existing suites should still build and pass.